When I edit a tile, untick "show text" and save, the tile correctly loses its title. But opening the edit form again on that same tile goes wrong: the saved "hide" value is not read back correctly, so the form either fails to open or shows the wrong state. The editor should reopen on exactly what was saved, with "show text" unticked and the tile's background colour and picture loaded as they are. Otherwise every later edit of such a tile risks undoing the user's choice.

In FormModify, when the element has a non-empty title_hide attribute, the form sets CheckBoxShowText.Checked to Not applied directly to the attribute's string value. In VB that is not a Boolean negation of "true". The string has to be converted implicitly first, and the conversion is probably numeric, which "true" or "True" cannot satisfy. So a tile saved with its title hidden probably throws, or at best gets an odd bitwise result, when the form loads it. I want to convert the value with CBool before negating. CBool accepts both "true" and "True", so I need not care which casing the saver writes.

The existing modify test never touches title_hide, which is why this slips through. I'll extend it. While editing, it should raise OnClick on CheckBoxShowText. Then it should assert that title_hide is saved as true alongside path, par, runin and title_bold, with every value lowercased because the casing of saved booleans is probably not fixed. The nav tile's text should now be empty while staying bold.

Then the test should hover the tile and open the form again. There it should check that the checkbox is unticked. It should also check two values the form loads on the same path: BtnBackColor shows #804020 and ButtonGetImgLarge holds a 120 by 90 image. The form is then closed with ButtonAnular so nothing is re-saved. For that, the setup has to give the second tree item a picture and a backcolor attribute, and it has to write a real 120 by 90 PNG into the data folder's imgs directory after Prepare runs. Reopening is the part that pins the bug. Asserting only the saved XML would pass today.